The settings dialog (Einstellungen) has no automated tests. The window tests can drive the main Battery window and answer message boxes, but they cannot reach the settings dialog through its button. They cannot make a text field's leave-time check run, and they cannot get past the file-open dialog used to choose a custom alarm sound. The test base needs to cover these steps so that tests can check that saving, resetting, rejecting bad values and importing a sound really work, from the user's click through to the saved settings file.

Today FensterTest can load the main window and wait on a condition. MeldungsAntworter polls the open forms on a timer. It only recognises message boxes by their private msgbox_text field, records the text and sets a queued DialogResult. Nothing opens the settings dialog, and no other dialog gets an answer. A test that clicks "browse for a sound" would therefore hang on the file dialog. I want a helper that opens the dialog the way a user does. It clicks BTNeinstellungen on the given Battery window, takes the default instance from My.MyProject.Forms.Einstellungen, and waits until it is Visible. Before the click it drops an empty Battery-Tool.exe into the test folder. The button or the dialog probably looks for the program file there, and I still need to confirm exactly what checks it.

The value fields are validated when focus leaves them. A test that only sets Text never moves focus, so the check never runs. Calling the protected Control.OnLeave through reflection raises Leave directly, which is simpler and steadier than trying to move real focus in a test run. For the file dialog I add a queue of file names to MeldungsAntworter. When a visible form whose type name is DialogForm shows up and a name is waiting, the helper puts the name into the editable ComboBox and clicks the form's AcceptButton. Checking for DropDownStyle.DropDown separates the file-name box from the file-type list. If the queue is empty, the dialog is left alone, so a test without a queued name still does not answer it. Like the message box branch, the helper handles one window per timer tick.

File names can be case-sensitive where these tests run. The places that refer to "Alarm.wav" and "alarm.wav" should agree on "alarm.wav", or an imported sound would not be found. The tests should pin down how the dialog shows the current values and locks the main window. They should check the saved attribute values after saving and after a reset, and that invalid values are not taken. A sound import through the queued file name should land as alarm.wav.